On a machine whose culture uses a comma as the decimal mark, such as German, saving a character or a piece of furniture that has fractional values breaks the data. A stat of 2.5 or an XP total of 50.5 is written as "2,5" or "50,5". The loader reads the same files with invariant rules, so a save can come back wrong or fail to load. Character and furniture files should round-trip the same way whatever the user's locale is. The round-trip test should also prove this, because today it only uses whole numbers.

The furniture writer calls plain `ToString()` on each increase and decrease amount. The reader calls `float.Parse` with `CultureInfo.InvariantCulture`, and a comment beside that parse already says the two sides can disagree under a comma culture. The character writer does the same thing. It formats every stat from `StatData.GetStatNames` and the level, current XP and XP-needed values with the current culture. I still need to check how the character loader parses those attributes. It probably uses the invariant culture or `float.Parse` with no culture. In either case, a file written on a German machine is not readable in a predictable way.

The existing round-trip test passes only because every value it uses is whole: Might 5, XP 50, XP needed 400, and a table increase of 2. Whole numbers format the same in every culture, so the mismatch never shows up. The test also runs under whatever culture the test host has, and that is usually one with a dot.

I want the file format to be culture-free. I'll make every numeric write in the character and furniture writers use `CultureInfo.InvariantCulture` so it matches the reader that already uses it. After that, the comment in the furniture reader should say both sides use invariant culture. I'll also format `Currentlevel` the invariant way so every numeric field is treated alike, even though it is probably an integer. There are other options. One is to parse with the current culture, but then a save file would depend on which machine wrote it and could not move between users. Another is to force a process-wide default culture at startup, but that would change how numbers appear to the player everywhere just to fix serialization. Fixing the format at the file boundary is the narrow, correct place.

The edge cases are fractional floats in stats, XP and furniture amounts. The decrease amounts use the same path but are not exercised, because the test table passes empty decrease arrays. Ability and animation-set data in the test are enums and integer frame indices. I'm not changing those writers, but they may deserve a look later if they ever hold floats.

In the test, I'll switch `CultureInfo.CurrentCulture` to de-DE around the writes only. I'll save the previous culture and restore it in a `finally`, because the setting is per-thread and leaking it would quietly change other tests. I'll put the fractional values in the data: a Guard stat of 2.5, current XP of 50.5, and a table increase of 2.5. Restoring the culture before loading means the test pins down the writing side under a foreign culture. The assertions then check that Guard comes back as 2.5 and XP as 50.5, next to the derived `PHYSICALDAMAGE` of 15, and that the table's increase amount is 2.5.

Before the fix, this test should fail under de-DE because "2,5" is parsed invariantly as 25, not 2.5. After the fix, it should pass on any host culture. The other expectations stay the same: the character count of 7, the furniture ID 17, and the furniture order, abilities and animation frames.